AccelerateView is hard to read in a few places. The speed-up handlers compute the share of grow time to cut in a local named `num`, which says nothing about what it holds. The ad request passes a bare `3` as the ad type, so readers cannot tell which ad it means. The Update method builds the description string in a throwaway local before assigning it. I want this cleaned up so the code states its intent, with no change in behaviour.

Both speed-up paths, the direct one and the one inside the ad callback, roll `30 + Random.Range(0, 10)` and pass `growupTime * num / 100` to `SetReduceGrouUpTime`. The value is a percentage, so I'm renaming `num` to `percent` in both places. The arithmetic stays exactly the same: integer math, multiply before divide, and a roll of 30 to 39 because the upper bound of the int Range is exclusive. The existing comment's example of 200 * 35 / 100 = 70 still holds.

The ad call passes the literal `3` as its ad type. I'm replacing it with `AD_TYPE.AD_DIRECT_SPEED`. I need to confirm in the AD_TYPE definition that this member really has the value 3. I also need to check whether the parameter is typed as the enum or as an int. If it is an int, the enum needs a cast, or the call won't compile. A named constant is better than a comment next to the literal because the compiler can check it. The empty string argument stays as it is.

In Update, the `text` local is used only once, so I'm assigning the `string.Format` result straight to `m_des.text`. The format string and its argument stay the same. This is a pure refactor, so a test only needs to confirm behaviour is unchanged: a fixed roll still gives the same reduced grow time, the ad request still carries type 3, and the description text is byte-for-byte the same as before.